Reading a transfer log by id currently reports the record as missing (KayitVarmi false) whenever its KODU is zero or negative, even though the row exists. Lookups by id should find any existing row with a positive id, whatever its code. Otherwise existing logs appear absent to callers.

OkuId in the EBYSTASIMALOG reader builds a query that filters on ID>0, KODU>0 and the requested ID. A row whose KODU is not positive is therefore never returned, and the method's own summary says such rows are treated as missing. An id lookup should depend only on the id. The code is a secondary field, and the extra filter makes a real row indistinguishable from an absent one. That can mislead anything that checks KayitVarmi before deciding whether to insert or update.

I'll drop the KODU>0 condition but keep the ID>0 guard, so non-positive ids still read as missing. I'll also shorten the summary so it only says that a missing row leaves KayitVarmi false. I'm not touching key-based lookups, which filter on KODU deliberately. Other readers of this table may carry the same filter, so they probably need a look as well.

A test should insert a log with a positive ID and KODU of 0 and expect OkuId to return it with KayitVarmi true. It should also check that a nonexistent id still yields KayitVarmi false.